The user agreement panel still dispatches its button click sounds through the old event identifiers, AreaEvent.AUDIO with AudioEvent.PLAY_SOUND. The rest of the UI has moved to the AreaCode area codes and the renamed audio events. This panel needs to match them so it compiles and plays the click sound like every other panel. It matters because this is the first screen a player sees.

Every button on UserAgreePanel does the same thing. That covers the agree, no-use, user-agreement, privacy-policy and close buttons. Each one dispatches a "click" sound with AreaEvent.AUDIO and AudioEvent.PLAY_SOUND and does its own work: hiding the panel, quitting, showing a text, or hiding ShowImg. The event constants are being reorganised across the project. Areas now live under AreaCode, and the sound-effect event is AudioEvent.PLAY_EFFECT_AUDIO. leftPanel, SetPanel, DragCount, BigMapPanel and LosePanel are all switching to that pair for their click sounds. While this panel still names the old identifiers, it probably won't compile once they go, or its sound would go nowhere.

The fix is a straight rename at each of the five call sites, keeping the "click" payload and the order of calls unchanged. I'm not adding a helper for the click sound. The other panels repeat the inline Dispatch too, and this should stay a mechanical migration. No button behaviour changes. A test, or a manual check, should confirm two things. First, each button still triggers the click effect through the audio area. Second, Application.Quit and the SetActive toggles still run. Any remaining AreaEvent or PLAY_SOUND references elsewhere still need a search.